When a GraphWorkflow with a checkpoint store is resumed, the results read back from the checkpoint do not come back as plain values. An integer a node produced should come back from ResumeAsync as a predictable integer type (a long), so callers can use resumed results without special handling.

Today a GraphWorkflow that has a checkpoint store saves its run under the workflow id. ResumeAsync then returns the saved results without dispatching the work again, and the existing test already relies on this. The checkpoint probably stores results in a serialized, JSON-like form. If so, an int that a FunctionNode returned is probably handed back on resume in whatever raw shape the deserializer produces, rather than as a number the caller can use directly. I want to turn stored numbers back into plain values when the checkpoint is read.

I choose long for integers, not int. The stored form most likely does not record the original width, and long holds any integer without overflow. Forcing int would break on large values and would still not round-trip types like short. Callers therefore need to know that an int they put in comes back as a long. Values with a fraction should probably stay floating point, and nested values need a look too. The test should run a one-node graph whose node returns 3 under a fresh id. It should then resume that id and assert that the "count" result is exactly a long equal to 3L, which pins down both the type and the value.